The race summary popup counts up the money and fans totals. When each counter lands on its final value, it plays the confirm sound, which is the same cue used for confirming a menu choice. The end of a count-up should play the action cue instead, so it reads as an event and not as a button press.

Both count-up loops in the race summary popup add a DORNEMEXAnimSequenceSound at each step. One loop counts to new_money and the other counts to new_fans. Intermediate steps play UISound.Count with the second argument true. The final step, where i equals the target, plays UISound.Confirm with false. So the finish of a tally currently sounds like a confirm click. The fix is to choose UISound.Action for the end case in both loops. The is_end test, the flag, the update_text action and the COUNT_WAIT_TIME wait all stay as they are. I am not adding a helper to share the sound choice. The two loops are already parallel, and a one-word swap in each keeps the change small.

Other screens are getting similar sound remaps around the same time, for example the calendar ticker and the season-end cues. I should confirm that UISound.Action exists in the enum and has an asset assigned. A test, or at least a manual check, should confirm that each counter's last step plays Action and every earlier step still plays Count. This includes the case where the loop reaches its target on the first step, if that can happen.